The compiled script class for the VELDETEC import-caves DUB export "chargements" SQL SELECT WHERE clause registers its JScript helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and the others) under method names such as "Where.echo:5938". These names carry a "Where." prefix and a running number that ties them to one position in the script list. Each helper should instead be registered under its own plain name, the same as its JScript name. The goal is that the helpers still resolve and the WHERE text is still produced correctly when the surrounding numbering changes. The class should also import only the namespaces it uses.

Right now the constructor builds about a dozen ScriptFunction objects through FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the class's TypeHandle, the helper's JScript name, and a third string of the form "Where.<helper>:<number>", running from 5938 to 5949. After that come the formal parameter names, a JSLocalField array for locals and captured variables, two boolean flags, and the helper's source text. The field arrays, flags and source text all stay as they are. Only the third string changes.

As far as I can tell, that third argument is the name of the compiled method that the runtime looks up on the given type to back the ScriptFunction. A value like "Where.echo:5938" bakes a global sequence number into the lookup. That number probably reflects where this script fell in some larger ordering. If that ordering moves, or the method behind the helper is simply called "echo", the lookup no longer lines up with anything real. Then echo, edvar or edvcode fail when the WHERE script runs, not when the class is compiled. Sibling classes such as the lieu-dit datatable SQLDELETE WHERE are getting the same treatment, so this looks like a shared convention rather than a one-off.

I am giving each helper its bare name ("echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode", "edvDebugPause"). I am not trying to recompute or renumber the suffixes. A renumbered string would be just as fragile the next time the ordering shifts. The plain name matches the function name already passed as the second argument and what the source text declares. I need to confirm that the methods on __VELDETEC__ADMIN_IMPORT_CAVES_DUB_EXPORT_CHARGEMENTS_SQLSELECT__WHERE really carry those names. At least one other WHERE class passes short strings like "hao" and "hap" rather than the helper name. So the rule is "whatever the real method is called on that type", not always "the helper name", and I should check that per class instead of assuming it.

The file also imports EDV.EDVServer.Cryptography. I don't expect this class to use anything from it, so I am dropping that using directive. I still need to build to confirm nothing here relied on it. The other imports (EDV, EDV.EDVInterfaces, EDV.EDVServer.EDVJSC, Microsoft.JScript, System.Data.SqlClient) stay.

There are edge cases to watch. Helpers that call other helpers, such as edvechocode or edvechocodelinked calling echo, rely on the captured fields in their JSLocalField arrays, and those are untouched. So as long as every name resolves, the call chain between helpers is unaffected. edvDebugPause is the one helper most likely to be hit only in debug runs, so a bad name there could go unnoticed. It needs the same care as the rest. The change also has to stay consistent with the other WHERE classes being converted at the same time, including the one whose namespaces move from LANDEFEN to EDV. A mismatch between classes would be confusing.

A test should construct this WHERE class against a Variable and Client and run its script. It should check that every declared helper resolves without a missing-method error. It should also check that the echo output collected in _echocode forms the expected SELECT WHERE text. A separate small check should call edvar and edvcode directly, so a wrong name on a helper the main script never reaches still surfaces.